On Mono, clicking a row header in our grid selects that row, but the current row stays where it was. A following toolbar action such as Delete then hits the previously current row rather than the one the user picked. Clicking a row header should make that row current, as it does on .NET.

Right now OnMouseDown only focuses the grid if it doesn't already contain focus, then defers to the base class. On Mono, a click on a row header selects the row, but CurrentCellAddress.Y stays on the old row. Our toolbar delete works from the current row, so it removes the wrong record. I'll hit-test the click before calling base. If it lands on a RowHeader for a row other than the current one, I'll move CurrentCell to that row. I keep the current column when there is one, and otherwise use the first visible column. I do the move only after EndEdit succeeds, so a pending edit that fails validation keeps the old row. Base still runs afterwards, so selection behaves as before.

The test needs two templates. It makes the first one current, sends a mouse-down inside the second row's header rectangle, and confirms the toolbar delete. The first template should remain and the second should be gone.